The service control class in the GUI creates a new ServiceController each time it checks whether the Windows service is installed, checks whether it is running, changes its state, starts it or stops it. It never releases any of these controllers. Each call leaves a native service handle open until the garbage collector happens to run. The GUI polls and controls the service often, so these handles pile up. Every controller should be released as soon as the operation that created it finishes, including when that operation fails with an exception.

Every public method in ServiceControlService follows the same pattern. It builds a local ServiceController for SERVICE_NAME on Environment.MachineName inside a try block. It reads Status, or calls the start or stop logic in a switch on Status, and then lets the variable go out of scope. ServiceController wraps native service-manager handles and is disposable. Nothing here calls Dispose, so the handles are only freed when finalization runs. The class comment already says no status is kept between calls, so nothing reuses these objects. Disposing at the end of each method therefore matches the intended design, and I will update the comment to say the controller is also disposed.

The smallest change is to turn each local declaration into a using declaration. I prefer this to a using block because it needs no extra nesting around the switch statements and keeps the existing try/catch bodies unchanged. I prefer it to an explicit Dispose call because the object is then released on every path, including when reading Status throws because the service is not installed. The using declaration disposes at the end of the enclosing scope, which here is the try block. The catch handlers do not touch the controller, so they are unaffected. In the state-changing method, the ServiceControllerPermission assert comes after the controller is created and stays inside the same scope.

The using declaration syntax needs C# 8 or later, so the project's language version probably needs a check. Any other place that creates a ServiceController should get the same treatment. A test can confirm that the install check and the running check still return false when the service is missing, and that repeated start, stop and status calls behave as before.